The unit editor crashes or misbehaves in several everyday cases. Opening a file too short to hold the ROM header throws instead of warning. Changing Unit No. before any ROM is open fails. Switching to a unit with fewer pieces leaves Tile No. pointing past its last piece. After extending or disposing a piece, the tile fields go stale. The BMP encoder accepts images taller than its tile buffer can hold. Each of these should end in a friendly message or a sensible reset, not an exception or corrupted data. Graphics objects should also be released rather than leaked.

The open handler reads the whole file into Source and then checks the header. It indexes Source at UnitGraph (0xffc0), and at UnitGraph + 0x200 for headered images, without first checking the length. A 0x8000-byte file goes past the end there and throws. I will put a length check in front of each probe: at least UnitGraph + 16 bytes for the unheadered case, and UnitGraph + 0x200 + 16 for the headered one. A short file then fails both probes and takes the path for files that are not recognised. The test expects "なんか、ファイルがおかしいかもです。" for this case. Where that message is raised on this path still needs a look, so the assertion will confirm it. The reader and stream are closed only at the end, so the early returns after "第四次スパロボのロムじゃねーです。" leave the file open. I will close them right after reading and take RomFileLength from Source.Length instead of fs.Length.

Before any ROM is open, the buffer is empty and the header flag is unset. The offsets computed in the drawing path can then go negative, so changing Unit No. at that point fails. I prefer a guard that returns when TileOffSet or PalOffSet is below zero over disabling the control. The user can still pick a unit first, and Open then draws it, because the open handler already calls UnitNumber_ValueChanged. The test sets Unit No. to 2 on a fresh window, opens the image, and expects UnitGraphicID 2 and the piece drawn.

When the mapping is re-decoded, MaxTile becomes BankNum - 1, but TileNumber keeps whatever value it had. If the new unit has fewer pieces, SelectTile points past them, and DataInput reads, and OK writes, bytes of the wrong piece. I will pull TileNumber.Value back to MaxTile when it is above it. I skip this when MaxTile is negative, so an empty mapping cannot set a negative value. The test switches to unit 2, which has one piece, expects Tile No. 0, and checks that clicking OK leaves the ROM bytes unchanged.

Extend and dispose change the piece count and re-decode, but they never refresh the fields. I will call TileNo_ValueChanged after DeCodeMaping in both. The fields then show the piece that now stands at Tile No., and the same pull-back keeps Tile No. in range after a dispose. In the test, after extending with Tile No. 1, TilePosX should read -9. After disposing with Tile No. 2, it should fall back to 1 and the ROM should return to its original bytes.

In the encoder window, the BMP check already requires a width of 128 and a height that is a multiple of 8. CharaIconMap holds 256 tiles, which is 128 rows of pixels, so a taller image writes past it. I will add a rejection with "高さは１２８までだってば" when temp / 64 exceeds 128, placed after the multiple-of-8 check so the existing messages keep their order. The test feeds a 128×136 image and expects that message between the height message and the conversion-complete message. It also checks that the ROM bytes stay untouched.

Several paint routines create Graphics, Font and brush objects and never dispose them. Repeated redraws leak GDI handles. I will dispose g, g0, fnt and sb in the unit drawing, the Graphics used for the bg0 background, and g, g2, drawFont and drawBrush in the encoder's drawing. This has no visible effect, so the tests only need to keep passing around it.